The Core library pulls its message strings from several scattered sources. The QC relation collection takes its error texts from TargetSampleRelationNL in the TargetSampleRelation namespace. Other classes use ID, IS, ProductLogInfo, T000096 and IDs, and some of those live in Infrastructure. This makes it hard to see which strings Core uses. It also ties Core code to namespaces it has no other need for. The wanted outcome is for every Core message to come from one place within the assembly. The thrown exceptions should keep the same message keys they have today.

Right now EvaluationRelationCollection and the TargetSampleRelation dictionary helper build their exception messages from TargetSampleRelationNL. There are three properties: NoDTO, ExsistID and NotExsistID. FromDTO throws ArgumentNullException with NoDTO when the DTO is null. It returns FromDTO_V1 when Version is 1, and otherwise throws NotImplementedException. FromDTO_V1 throws InvalidCastException with NoDTO when the type check fails. The add-relation path throws WelrevelLogicException with ExsistID when the pair already exists. The remove path throws it with NotExsistID when the pair is missing. The strings are not the only reason this file imports the TargetSampleRelation namespace; it also reaches ITargetSampleRelationDTO and IEvaluationRelationCollectionDTO through it.

The same pattern repeats across Core. Property classes alias IDOmitPragma and IsOmitPragma to Infrastructure.ID and IS. The data builder aliases LogInfo to ProductLogInfo. AllSampleFolderNode reaches into T000096 and imports Device.Definition only for that. So the assembly's strings are spread across several tables, some of which live in another layer. I plan to gather them into one internal static class, Resources, in the DradeVio.Welrevel.Libs.Core namespace. Each property returns its own name as the key, and TheGlobalization translates it.

In this file I keep the key names exactly as they are: NoDTO, ExsistID, NotExsistID. The misspelling "Exsist" stays, because the key is what TheGlobalization looks up. Correcting the spelling would likely break the translation lookup. I still need to check that the old NL class returned those same key strings and not already-translated text. If it returned translated text, a message's meaning could change here. In the other files I will retarget the existing aliases to Resources rather than rewrite each call site. That keeps each edit small.

Other things have to move as well. AllSampleFolderNode switches to Resources._1_0430 and drops its Device.Definition import. The inspection-result property reads ID_DsErr_InvalidDataSource_DTOTypeNotMatch from Resources and adds the Inspection.DTO import. The data builder's log call reads Number46 from Resources. ITargetSampleRelationDTO and IEvaluationRelationCollectionDTO move to Core.DTO, where this file can still reach them. After all that I need to confirm that nothing else still imports the TargetSampleRelation namespace only for strings.

Tests should cover the exception paths. A null DTO gives ArgumentNullException carrying NoDTO. A wrong DTO type gives InvalidCastException carrying NoDTO. A duplicate add gives WelrevelLogicException carrying ExsistID, and removing a missing pair gives it carrying NotExsistID. A version other than 1 still gives NotImplementedException.